Copying one site profile's settings into another leaves the two profiles sharing the same site-priority, feature-licence and volume-licence-limit entries. Editing the copy then quietly changes the original. The copied site priorities also still belong to the source profile's ID. Each profile should get its own independent entries, tied to its own profile.

Right now the copy routine builds the site priority list with new ArrayList(oProfile.SitePriorityList). That copies the list but not the ISitePriority objects in it, and each of those still carries the source profile's GUID. The feature licences and volume licence limits are passed to AddFeatureLicense and AddVolumeLicenseLimit as the same instances. The code's own comment already warns against copying references here. The module and batch-class handling seem to follow it, but these three collections do not. So any change to one profile, or saving the copy, can touch the other profile's data or write rows under the wrong profile.

I'll build fresh entries instead. For each site priority I create a new SitePriority from its Priority and SiteGuid, tied to new Guid(ProfileID) of this profile. I considered a Clone on the interface, but that would keep the old profile ID. For the licence objects I'll use copy constructors on AcisProfileFeatureLicense and AcisProfileVolLicenseLimit. I still need to check that those constructors exist or add them. I also need to confirm that ProfileID holds a valid GUID string at this point, or new Guid will throw. A test should copy a profile, change the copy's licences and priorities, and check the source is untouched. It should also check that the copied priorities carry the copy's profile ID.